Form classes describe how each field should be displayed through a format attribute, but the same kind of value is tagged under different names depending on which form and version it belongs to. Money amounts are marked Valuta in one form and Money, AmountZdt or CurrencyFormat in others, and period dates use a plain Date tag whose meaning is vague. This makes the display layer harder to follow and easy to get wrong when adding forms. Every money field should share one currency format name (Currency), and period start/end dates should say plainly that they carry no time part. What each field displays should not change.

In this form class every money field is tagged Format(FormatTypeEnum.Valuta). That covers the six amounts at the top, E10 through CheckE30; the row columns E10 to E60 in the period row; and the six column totals E10Sum to E60Sum. The two period bounds, PeriodStart and PeriodEnd, are tagged FormatTypeEnum.Date. The same idea appears under other names elsewhere: Money in one loss table, AmountZdt in one investment relief total block, and CurrencyFormat in another. These are all decimal? amounts rounded by their setters, so the different names describe one concept.

The trouble is naming, not behaviour. Anyone who reads attributes, and any code that branches on the format type, has to know that four labels mean "show as a currency amount". A new form class could just as easily pick a fifth. The right fix is one member per concept. Currency is the clearest name for amounts. DateWithoutTime states what Date only suggests: these DateTime? values are calendar days, so no time of day should show.

Another option is to keep the old members as aliases with the same underlying values, or to mark them obsolete and leave the call sites alone. I won't do that. Duplicate enum values make Enum.GetName and ToString unreliable, and a switch cannot hold two cases with the same constant. The old names would also keep being copied into new forms. So I update the call sites to the single names. The same update applies to the other form classes and versions that use Money, AmountZdt or CurrencyFormat, and to Date on their period fields. The enum definition and whatever maps a format type to a display pattern probably change alongside. I still need to look at that mapping to confirm Currency renders the same as Valuta and the other money tags did. I also need to check that DateWithoutTime renders the same as Date did for these fields. If the old tags differed in small ways, such as decimal places or a currency symbol, I want to find that now rather than in a printed return.

Only the format argument changes in this file. The CaptionAttribute texts, their indexes and the ShortCut, ShortDoc and Doc flags stay as they are, along with the XmlElement orders. The setters, with their RoundUp calls, veto handling and lack of range checks, are untouched. The order in which attributes appear on each property varies between files; that doesn't matter for reflection, so I leave it alone. Serialized XML should not change, since format attributes probably play no part in XmlSerializer output. That also needs a check against any custom serializer that might read them.

Beyond the enum and its consumers, anything that stores a format type by name would break on the rename. That could be saved layouts, configuration or resource keys, so I need to search for string uses of Valuta, Money, AmountZdt, CurrencyFormat and Date as format names.

A test should use reflection over every data object type and check two things. Every decimal? property with a format attribute should use Currency, and every PeriodStart or PeriodEnd should use DateWithoutTime. That stops the old names from coming back. A second test should format a sample amount and a sample date the way the old tags did, and show that the output has not changed.